The math formatters, ATAN among them, build their Info markup and their formatted results in a throwaway local string and then return it on the next line. This is needless clutter across the family. Return the values directly so the code reads more cleanly, with no change to output.

In ATAN, Info() concatenates the mirorel:info markup, including FSQLMATH, the input and output elements and the closing tag, into a local s and then returns s. Format() parses the argument, throwing through NumericArguments.ThrowInvalidDouble if parsing fails. It then assigns Math.Atan(number[0]).ToString() to s, leaves a blank line, and returns s. The local never does anything else, so it only adds noise. I'll return each expression directly. The string being built and the computation stay exactly the same.

I'm applying the same edit to ASIN, ACOS, ABS, TAN, SQUARE, SIN, SQRT, COS, COT, EXP and LOG10 so the formatters stay uniform. I'm not touching the validation, such as the ACOS range check that returns null or ASIN's parse-and-throw. Tests should confirm that Info() output is byte-for-byte unchanged and that ATAN gives the same strings as before for ordinary and boundary inputs. A bad argument should still throw.